The enemy generator's update code has small bits of clutter that make it harder to read. One is a distance variable that is computed and then never used. Another is a zero rotation spelled out longhand. I want this tidied up with no change to how enemy waves spawn or how cars are oriented.

In the update loop, myCurrentPos is set to myCarPos.position.z - lastCarPos. The wave check right after it then writes out the same subtraction again in its own condition, and the local is never read. Dropping the local is the smallest fix. I leave the condition exactly as it is, comparing that difference to myGenerationInterval with a strict greater-than, so the point where a wave is due doesn't move. The other option would be to have the condition use the local, but that keeps an extra name around and gains nothing.

Uncounted cars tagged "enemySpawned" get their rotation set from Quaternion.Euler of a zero vector. Quaternion.identity is the same orientation and says so directly. The rotation still only applies to cars with that tag. There's no new edge case here. A test should check that spawn timing and rotations are unchanged.